The graph form's source still imports namespaces that no longer exist or are unused, such as the old Tavl.* data, resources and settings namespaces and Teltonika.Logging. The file needs to compile against the current Jalterex libraries and carry no dead imports.

This file in tavl.Graph still carries a block of usings left over from the old Tavl and Teltonika libraries. These are Tavl.Dal with its DbUtilities sub-namespaces, Tavl.Events, Tavl.Resources, Tavl.SettingsControls, Tavl.Utilities, tavl.Reporting and Teltonika.Logging, plus DevExpress.XtraCharts.Native. The logging types now live in Jalterex.Logging, as the other files being changed alongside this one already import. So I swap Teltonika.Logging for Jalterex.Logging. The rest I drop instead of remapping, because that matches how the sibling files are being cleaned, where stale tavl.Reporting and Tavl.Options usings and some Teltonika usings are simply removed.

The risk is that a type resolved only through one of the dropped namespaces still appears in the body. I still need to check the body before assuming nothing does. If the project builds after the cleanup, that confirms it. Logging calls should keep resolving through Jalterex.Logging, and ZedGraph, Telleza.Common and Telleza.Reporting stay as they are.